The rectangle calibration step hardcodes 2100 as the reference value for converting ADC step height into a per-ADC flux factor. This value is written in two places, so it cannot be changed in one spot and the two can drift apart. Both the single-step and two-step calibration paths should take this value from the project's shared BSA instrument parameters.

At present the per-ADC factor is computed as 2100 divided by the step height in ADC. This happens for the first rectangle, in rectangle_flux_1 from source.Flux_ADC_in_general_band_set, and again for the second rectangle, in rectangle_flux_2 from rectangle2.Flux_ADC_in_general_band_set. rectangle_flux_2 starts as a copy of rectangle_flux_1 so that the one-step case still works. Because the constant is a bare literal in two places, a change in one leaves the other wrong. The other magic numbers in this codebase are already moving into named settings, such as the 16 beams and the 60 s and 3 s scintillation windows, so I am putting the calibration constant in BSA_parameters as T_rectangle next to beam_quantity_RK16.

Both divisions now read BSA_parameters.T_rectangle. The copy that sets rectangle_flux_2 equal to rectangle_flux_1 stays as it is. I still need to check that T_rectangle is a double, or at least not an integer type, so the division does not become integer division, and that its value is 2100 so results stay identical. The nearby comments mention 2100 and a worked example giving 3, and they should now refer to the parameter. A test should check that a step height of 700 ADC still gives a factor of 3. It should also check the two-step interpolation example from the comment, which gives a coefficient of 0.5 and a factor of 3.25.